The shifter enemy's behaviour code is full of bare numbers for timers, distances, speeds, chances and turn rates. Tuning it means hunting through every mode for the right literal. The same value, such as the walk speed or the full turn rate, is repeated in several places, and nothing says which copies must agree. I want those tuning values named and gathered so each can be read and changed in one place. The shifter must behave exactly as it does now, with every timing, range and probability unchanged.

Right now each mode hard-codes its own numbers. Idle rolls 2–5 seconds and has a 0.35 chance of opening the map. Roam uses a 5 second timeout, a 0.2 map chance, and an arrival speed of 1 or 2. Stalk starts running past 6m, drops back to walking under 4m, holds 2.5m short of the target, and uses 3.5 as the target's fleeing speed. The drone notice lasts 0.6s. The cable attack uses 6s to approach, 1.2m to arrive, 1.5s to recover and 3s before a retry, with a reach of 2m across and 1.5m up or down. The whip lift climbs at 0.35 per second up to 2.5, and the lash overshoots by 1.5 with an 8m cap. Chat rolls 5–15s at first and then 20–45s, uses a 15m hearing range and waits 0.5s between lines. The full turn rate of 360 and the walk speed of 2 show up again and again. Nothing ties the repeats together, so changing one copy would silently split the behaviour.

My plan is named constants on the partial class: WalkSpeed, TurnSpeed, WalkStuckSeconds, TrackSightInterval, FallSpeed, FallMemorySeconds, HurtGrabbedSeconds, HurtPlayerRange, the VoicePrepare and Chat groups, IdleMin/MaxSeconds, RoamTimeout, the Stalk distances, DroneNoticeSeconds, the Cable group, and the Whip lift and lash values. The code also points at another option, the settings object with its ShifterDefaults fallback. I am not routing these through it. That would grow the user-facing configuration and invite players to tune internals that were never meant to be settings. Constants keep the refactor behaviour-neutral. The damage and detection settings are a separate matter: they move their fallbacks to ShifterDefaults instead of literals.

A few spots need care. In roam, the map arrival speed of 1 becomes WalkSpeed times MapWalkMultiplier, so the multiplier has to yield exactly 1 (probably 0.5 against a WalkSpeed of 2). In stalk, the 3.5 fleeing speed becomes TargetRunningSpeed, but the 3.5m distance in the same condition is a different quantity. It stays as it is and does not share that name. The hurt reason returns the text "no player within 15m" while its comparison now uses HurtPlayerRange. The value must stay 15 or the message starts lying. The voice-prepare check against 15m keeps its literal for now. It is not obviously the same knob as the chat hearing range, and merging them would be a behaviour decision. A few other values also stay literal in this pass, among them the 4s sight window, the 1.5m idle nudge, the 4.5 cable fly value and the 1 second chat recheck.

Comments that explained a bare literal need rewording where the literal disappears. The stuck-limit comment, for example, should name the constant instead of "the 1.5f". Where a comment quotes the actual value, such as the 0.5s fall window or the 5s retry, the number stays in the comment as documentation. Someone has to keep it honest if the constant changes.

The same cleanup has to reach the other shifter partials. That covers the whip hold and throw timers and the 20m leash, the bomb tick retry, the transform settle and timeout margins, the warp respawn, the escape hide timer and escape phase, and the 360 turn rate in the drone search. Where exactly the constants are declared still needs a look, so that every partial sees one definition.

This should change no runtime behaviour, so tests should pin the values. WalkSpeed should be 2, TurnSpeed 360, the map roam arrival 1, DroneNoticeSeconds 0.6, the cable reach 2 by 1.5, the whip lash min(aim + 1.5, 8), and the idle and chat random ranges unchanged. A check that HurtPlayerRange matches the 15 in the returned message would catch drift between the two.